When the Vale Prismatico spawns its stone golem, the golem still looks up targets, opponents and damage rules through the golem plug-in's own helpers and writes to that plug-in's log. The golem in the Vale should find the players and enemies this plug-in knows about, follow the same damage rules as the Vale's other summoned combat, and report its messages into the Vale's log under the "Quartzo" label.

Right now the Stone branch does nothing but add CodexGolemExterno.StoneEnemy and call Initialize(slot.Body). That means the golem runs on its own plug-in's route. Its motor target comes from that plug-in's NearestOpponent, its Strike probably from its NearestPlayer and damage check, and its trace and startup messages go to Plugin.Instance.Message. The golem component is gaining overridable fields for this: NearestPlayer, NearestOpponent, CanDamage and Message. They default to the golem folder's own helpers, so any spawner that sets nothing keeps today's behaviour. Initialize reads them, so I have to assign them before calling Initialize. Once Initialize runs, the motor Target and the first "MODELO EXTERNO" message already use whatever is set.

I wire the golem the same way the Fenda Hostil spawner does. For NearestPlayer I wrap the Vale's own NearestPlayer and pass r <= 40f as the third argument. I assume that flag means the golem's chase range, but I still need to check its meaning in this file. NearestOpponent and CanDamage come from CodexFendaHostil.SummonCombat, because the Vale already draws on that code. Message goes through Report("Quartzo", s). The wolf and forest branches stay as they are. A test should spawn a Stone lot and check two things: the golem targets a summon that SummonCombat reports, and its startup lines show up in the Vale report labeled Quartzo, not in the golem plug-in's log.